The store's three slot card properties on StoreState (slot1CardData, slot2CardData, slot3CardData) don't read back what was stored. They come back wrong, or the same for every slot. Each getter should return the card saved under its own slot, so the store shows the right offers.

Each slot getter calls GetProperty<string>(string.Empty) and hands the result to GetCardData. GetProperty has an overload that takes only a key string and one that takes a default value plus a key. With a single string argument, the key-only overload is the one picked, so string.Empty becomes the dictionary key, not the default. All three slots read the same empty-named entry. The setters go through SetPropertyAndNotify, which probably stores under the property's member name. So reads and writes don't meet. The same trap exists in User.email and anywhere else a string property passes only a default.

I'm making GSObject's key parameters optional caller-member-name parameters. That alone doesn't fix these call sites: with one string argument, the key-only overload still wins and string.Empty is still the key. So I pass the key explicitly ("slot1CardData", and so on), matching the property names. I'm not renaming or reshaping the overloads, which would ripple through every caller. A test should set each slot to a different card and read each back, and an unset slot should still yield what GetCardData gives for an empty type.